Log-on attempts made through the runtime leave nothing in the event log. When someone authenticates, successfully or not, the console cannot show who tried, whether it worked, or which account it was for. Every attempt should be recorded: a success as a successful log-on and a failure as a failed one. Each record should carry the name that was typed and, when that name matches an account, the account's id. The records should fall under the account log-on category, so they can be filtered apart from repository management events.

Today the password overload of `Authenticate` computes a `VGAuthenticationState` from `Check`, stores it and returns it without writing anything. The credential-based path that loads security in Windows mode also sets `AuthenticationState` and returns a result without logging. The predefined message ids `LogonAttemptSucceed` and `LogonAttemptFailed` exist, but nothing emits them. Also, the entry's `Category` is derived only from the id: 100 and above, or custom, means Application, and everything else means RepositoryManagement. So even if I wrote these entries, they would be filed under repository management.

I plan one private helper that both paths call once the state is known. It picks the failed id, with a Warning and the status in the message, or the succeeded id, based on `state.IsFailed`. It sets the user name from the name given and looks the account up in `Storage` to set the user id when there is one. A failed attempt for an unknown name should still be logged with just the name. The name may be null, so the lookup has to tolerate that, for example by passing an empty string instead. For the category, I would rather extend the derivation from `EventId` than set a category on each entry at the call site. That keeps every entry with those two ids consistent wherever it comes from.

This breaks an assumption in the existing `WriteLog` test. The fixture probably authenticates the clerk before the test writes its own entry, so the log now holds a log-on entry first. Reading index 0 would return the wrong record, so I will take the last one instead. The by-username query for "CLERK" should now return two entries rather than one. `ClearLog` should still empty everything.

A new test should make a wrong-password attempt and then a correct one for the clerk. It should reopen the runtime and query by `VGLogCategory.AccountLogon`. It should then check that there is exactly one failed and one succeeded entry. The failed entry should have the name "clerk" and the clerk's id, since the account exists even though the password was wrong. The succeeded entry should have the clerk's id and the application's repository id. The Windows path still needs its own look, because I am not covering it with a test here.